Target and Bottle each carry their own copy of the logic for being shot down: adding points to the level score and earnings, lowering the spawn count, and removing themselves. The two copies can drift apart. Hitting either should go through one shared path so they always behave the same.

Today Target.Hit and Bottle.Hit hold the same body word for word. Each finds the GameManager, adds its points to BullEyeScore, decrements targetSpawned, passes the points to ScoreManager.AddScore, and destroys its own gameObject. Any fix to one, such as a null check on the managers, would have to be copied by hand into the other. I want a single place for this. A shared base class would also work, but both are plain MonoBehaviours with just a points field, and changing their inheritance could affect the prefabs that use them.

A static Down on Target, taking the MonoBehaviour that was hit and its points, is the smallest step. Target.Hit and Bottle.Hit both call it. Down has to destroy hit.gameObject, because inside a static method there is no gameObject of its own. Shots still reach both objects through SendMessage("Hit"), so Hit must keep that name and take no parameters. The doc comment moves onto Down. A test should check that hitting a bottle and hitting a target each raise BullEyeScore and the score by their points, lower targetSpawned by one, and destroy the object that was hit.